The BoundingCone constructors give wrong cones. When you fit a cone around boxes or points that sit in front of the apex, in the view-space -Z direction, some constructors report near and far as negative view-space Z values instead of positive depths. The box-based overloads also turn the measured tangent ratios into field-of-view values with a tangent where an arctangent is needed, so fovX and fovY are not half-angles. All overloads should agree for the same geometry: near and far should be positive distances in front of the apex, and fovX and fovY should be half-angles in radians. Shadow and culling code that relies on these cones depends on that.

Right now the constructors disagree. One box-fitting path already divides by -p.Z and takes near and far from -p.Z, but it then sets fovX and fovY from Math.Tan(x) and Math.Tan(y). The comment there admits this differs from the four-argument constructor. Another box path, and the later loop that transforms by lookAt, divide by p.Z with no negation and take near and far straight from p.Z. The point-list overload's doc comment says it skips negating Z. x and y are the largest |X/depth| and |Y/depth|, which are tangents of the half-angles. Applying Tan to them gives a meaningless value, and keeping raw Z gives negative near and far for anything ahead of the apex.

The fix is to use one convention everywhere. View space looks down -Z, so depth is -p.Z. The ratios are divided by -p.Z, near and far come from the min and max of -p.Z, and fovX and fovY come from Math.Atan of the ratios. I considered negating near and far once at the end instead. That would leave the ratio code inconsistent, and it would not fix the Tan mistake, so I change it in each place. The point-list doc comment also needs its "without negating Z" note removed. The division keeps its abs, so the sign change does not matter for the fov ratios. The fix does matter for near and far, and for the meaning of the results. Geometry behind the apex, with p.Z > 0, would give negative depths. I am not changing that here. Callers that worked around the negative values should probably be checked.

A test should build a box from (-1,-1,-20) to (1,1,-10), use an identity projection and an apex at the origin, and run it through all three overloads: the box list, the box list with a direction of (0,0,-1), and the box's corners as points. Each should give near 10, far 20, and fovX and fovY both equal to Atan(0.1).